The profile window shows the player's XP, level and gold only when at least one achievement exists. With no achievements the fields are never filled and show stale or placeholder values. They should always reflect the player's current stats when the window is built.

In ProfileWindow, the loop over AchievementsManager.achs creates and sets up each AchievementPanel. It also writes playerXPField, playerLvlField and playerGoldField. Because those assignments sit inside the loop body, an empty achievement list never updates them. A non-empty list just rewrites the same three values on every pass. The stats do not depend on the loop index, so I move the three assignments after the loop. They then run exactly once whether the list is empty or long. The values stay the same: XP as "current / next", the level shown one-based, and gold.

Other code probably needs a look too. The related panel listener handling in AchievementPanel likely changes alongside this, since a panel set up more than once can stack click handlers. A test should open the profile with zero achievements and check that the XP, level and gold fields show the manager's values. It should also confirm that with achievements present the fields are unchanged.